When the server drops the connection, the client's socket is never closed. The disconnect callback still fires, but the underlying TCP connection is left open and leaks. The socket should be released as soon as the server goes away, so reconnects start clean and no handles are left behind.

In GameSocket, the receive path catches the exception that ends the connection, stores it in `end`, and posts `onDisconnected(end)` back to the main thread. Nothing along that path closes `_client`. The callback runs, but the TcpClient is left open until something else disposes it, and that probably never happens after a server-side close. The simplest fix is to call `_client.Close()` right before posting the callback. I want it there, on the path every disconnect takes, rather than in whatever the handler does inside `onDisconnected`. That way each consumer gets it without having to remember. I still need to check that nothing in the disconnect handling reuses `_client` after it is closed.

The test in ServerLinkTests logs in and gets the login socket's private `_client` through reflection, because GameSocket does not expose it. It then disposes the fake server and runs the host until `client.Client` becomes null. That pins down that a closed TcpClient drops its underlying Socket, so the connection really is closed and not just reported as disconnected.